The strategy progress tests start battles by creating them directly in the world with an empty squad and no car. They never go through the campaign or multiplayer start commands the game server uses, so none of the start-time rules are tested. Two gaps matter most. A campaign player must collect the reward of the last mission won before starting the next one, and that reward can be collected only once. A playcard that comes back from a PvP match badly wounded must be refused for the next match. The tests should start battles the way the server does and pin both rules down.

Today the world fixture has a `StartBattle(mapId)` helper. It calls `World.CreateBattle` with the map, a room id, an empty playcard list, car 0 and the current ticks. The campaign and multiplayer tests call it before each completion command. That gives the completion commands a battle to close, but it skips every requirement a real start checks: mission existence and availability, reward collection, energy, squad ownership, and playcard hit points. The helper also returns nothing, so a test cannot see whether a start would have been refused.

I want the fixture to run the real command. For the campaign I'll replace the helper with `StartCampaignMission(missionId)`. It runs `StartCampaignMissionCommand` with the fixture's squad, its car and a room id built from the mission id, and returns the `ExecutionResult`. Each test then decides what to assert: `IsSuccessful`, the `CampaignMissionStartedEvent`, or the text of `Error`. Multiplayer needs the playcard list to vary within one test. Rather than add a second fixture helper, I'll use a local lambda in that test that runs `StartMultiplayerMatchCommand` on "Arena" with a given list of playcard ids and the fixture's car. Returning `ExecutionResult<T>` needs the `Game.Commands` import.

The campaign test becomes a walk through the reward rule. A defeat on Mission1 completes nothing. A victory raises exactly one `CampaignMissionCompletedEvent`. Starting Mission2 right after must fail with an error that names `AllCampaignRewardsIsCollected`. Collecting the Mission1 reward must raise Money by between 100 and 200, and a second collection must fail. After that Mission2 starts, is won, and its reward is collected. The existing check stays in place: replaying and winning Mission1 leaves `LastCompletedMissionId` at "Mission2". Collecting Mission2's reward before the replay matters, because otherwise the replay start would probably be blocked by the same rule. That would make the test measure the wrong thing.

In the multiplayer test, the victory now has to report a playcard. I'll add a `PlaycardMissionResult` for the first squad playcard with `HitPoints = 1` and an empty kills set. That type probably lives in the `Strategy.Missions` namespace, so I'll import it. The existing money and score assertions stay unchanged. The test still expects 15 score and money of 100 plus 4 stars times 10 times the Gold multiplier 2, plus gang level. Those assertions also confirm the reported playcard doesn't count as lost and drop the star count. Starting again with the full squad must fail on `EnoughHitPointsForBattle`. Starting with the squad minus that playcard must succeed. That second start is also the match the defeat then completes, so the score floor of 1 is still checked against a battle that really started.

One edge worth keeping in mind: I'm assuming the fixture's car and squad stay usable across several starts. If either were locked or consumed while in battle, the repeated starts would fail for unrelated reasons. The successful starts after each completion cover that, because a leftover lock would show up as a failed start. I'm also relying on completion returning the playcards with the hit points reported in the result. The error assertion on the full squad is what pins that down.

The test should pin exactly these behaviours. The campaign start is refused while a won mission's reward is still uncollected. The reward pays once and in the expected range. A replayed victory does not reset the last completed mission. In PvP, a playcard brought back at 1 hit point falls under the threshold for the next match, and the rest of the squad is still accepted.